Many of the bot's tuning numbers are written in terms of named constants that have nothing to do with them. The think interval sets the reaction delay, the pistol's low-hold offset and a burst probability. A close-call range caps a shot pause, and a general range caps aim yaw. Anyone who retunes one of those constants quietly changes aiming, holding and timing behaviour elsewhere, and comments like "clamped between -50 degrees and Range" mislead readers. Each of these values should stand on its own, so it can be tuned separately, and current behaviour should not change.

Right now the aiming and hold code in this partial Bot class borrows named constants as if they were plain numbers. New-target reaction delay is drawn from Random.Range(ThinkEvery, 0.4f). The burst length branch compares a random roll against ThinkEvery. The burst pause picks its long range when Random.value < ThinkEvery. The "hold.free.near" tuning fallback is ThinkEvery. So is the x offset of the pistol's low hold. The longest shot pause is capped at CloseCallRange, and playYaw is clamped to Range on the positive side. None of these uses has anything to do with the think cadence, a close-call distance or a range. The match is only in the number.

That coupling is the real problem. ThinkEvery is the obvious constant to change when profiling or retuning how often a bot thinks. Doing that today would also change how fast bots react to a new target, how often bursts are single taps, how often a long pause follows a burst, the hand-measure threshold and where a pistol sits at low ready. The units don't agree either. The same constant serves as seconds, as a probability and as metres. The yaw clamp is worse. Range is a distance, yet here it caps an angle in degrees, and its comment states that mix-up outright.

My fix is to write each of these as a literal at its point of use. That is 0.15 for the ThinkEvery uses, 1.6 for CloseCallRange and 50 for the yaw bound. I'll confirm that each constant really holds that value today, so behaviour stays identical. I considered adding a new named constant for each meaning instead. But these are one-off magic values, most sitting next to sibling literals such as 0.4f, 0.85f and 0.9f in the same expression, and several already go through Tuning.F or Tuning.V with a key. Where a key exists, such as "hold.free.near" and "hold.pistol.low", the key is the name, and the fallback should just be the number. Adding fresh constants would only create more false sharing to untangle later.

For edge cases, the reaction delay is the same draw whether it happens in the re-acquire path or the first-acquire path, so both sites have to change together. Otherwise the two paths drift apart once ThinkEvery changes. The comparisons against the roll keep their direction, strictly less than, so the odds of each burst branch stay the same. The yaw clamp keeps -50 as its lower bound, and I'm only making the upper bound an explicit 50 degrees. I'll also update the comment so it says degrees on both sides. Tuning overrides keep working, because only the fallback literals change, not the keys.

The same pattern runs through the other bot files: SeekRadius as a wander radius, DroppedFor as an angle, a delay and a distance, MaxMass as a yaw offset, and CloseCallRange as a headroom height and a strafe eagerness. They need the same treatment, along with their comments, such as the headroom raycast note and the hello-wave age note. After that I should search for any remaining uses of these constants and check that each one is genuinely about the constant's own meaning.

A test should pin down that behaviour doesn't change. With the random source seeded, the reaction delay, burst length, burst pause and shot pause samples should come out the same as before. The pistol low-hold offset and the yaw clamp should give the same results for fixed inputs. It should also show that changing ThinkEvery, CloseCallRange or Range no longer moves any of those outputs.